The handler for the Zorg aggro-start event is misspelled as "Zorg_OnStarAggro" in the energy bar component, and the same misspelling turns up in other classes that listen to this event. It is only cosmetic, but it makes searching awkward and breaks symmetry with "Zorg_OnStopAggro". Rename the handler consistently wherever it appears, with no change to behaviour.

In AventureiroEnergyBar, a private method called Zorg_OnStarAggro is hooked to Zorg.StartAggro. It is subscribed in OnEnable and unsubscribed in two places. One is OnBeforeSceneLoad. The other is the teardown path, which returns early if the application is quitting or a new scene is loading. The method increments _zorgsAggro and then checks _canvas.alpha. Nothing is broken. The name is simply missing a "t", and it does not match Zorg_OnStopAggro next to it. The audio manager in the Teldavia namespace has the same misspelling, so fixing only one class would leave the codebase inconsistent. Other classes may share the typo too, and I still need to search for them.

I'll rename the method itself and every += and -= that refers to it in the same edit. The handler is private, so the compiler catches any reference I miss. I'm deliberately not renaming the event or touching the subscription logic. The event name is already correct, and this work should stay a pure rename. One thing to check is whether a Unity inspector binding refers to the method by string. It is subscribed through C# events, so probably not. No new test is needed. The project compiling, and aggro still fading the bar in and switching music, is enough.